The HCX disaster-recovery model classes in the renbelia.hcx.dr.model namespace still bind to the vmware.vapi runtime. Their using directives and fully qualified references point at vmware.vapi.bindings, vmware.vapi.data and related namespaces. The project now builds against the renbelia.vapi runtime, so these bindings need to resolve against that runtime instead. The aim is that RecoverRequestNetworks and its sibling model classes compile and behave exactly as before, with the same public surface and the same serialization behaviour, and with no remaining dependency on the vmware.vapi namespaces.

Right now RecoverRequestNetworks implements vmware.vapi.bindings.IStaticStructure. It keeps a readonly vmware.vapi.data.StructValue as its backing value, and its constructor throws a NullReferenceException when that value is null. Its _GetDataValue writes targetNetworks into the backing value through BindingsUtil.ToDataValue. The generic helpers _HasTypeNameOf and _ConvertTo are constrained to vmware.vapi.bindings.IStructure. The file also imports several vmware.vapi namespaces: bindings.error, bindings.server, bindings.stub, bindings.structref and data.serializers.cleanjson. As far as I can tell this class uses nothing from them.

The need is simple. The runtime these classes depend on is moving to the renbelia.vapi namespace. Every fully qualified vmware.vapi name here is spelled out in full, so the using directives alone won't redirect them. I have to rewrite each qualified occurrence. That covers the base interface, the field type, the private constructor parameter, the return type of _GetDataValue, the two generic constraints and the return type of CreateEmptyStructValue.

I could leave the qualified names alone and add a namespace alias or shim that maps vmware.vapi onto the new runtime. That would keep two spellings alive and hide the real dependency, so a plain rename is clearer. While I'm in here I'll trim the imports to what the class uses: bindings, core, data, and the BindingsType alias now pointed at renbelia.vapi.bindings.type. I'm keeping core and the alias because the other types in the file probably still rely on them. I'm dropping error, server, stub, structref and cleanjson because nothing in this class appears to reference them. If some part of the file I haven't rechecked does use one of them, the compiler will say so, and I'll restore only that one.

Behaviour must stay exactly the same. The backing StructValue is still mutated in place. Unknown keys in it still survive a round trip. A null targetNetworks list is still passed straight to the converter. A null origStructValue is still rejected in the constructor. This relies on renbelia.vapi exposing StructValue, BindingsUtil, IStaticStructure and IStructure with the same members and semantics, and that still needs a check against the new runtime. The other model classes need the same treatment: ReplicationProtectRequestNetworksDeviceInfo, RecoverRequestPlacement, ReplicationProtectRequestNetworks, and whatever else in this namespace references vmware.vapi. Any StructDefinitions or type-definition code that builds these bindings probably has to move too, or the project won't compile.

A test should confirm that a RecoverRequestNetworks instance converts through _GetDataValue and back without losing targetNetworks. It should also confirm that an extra key already present in the backing StructValue survives that conversion, and that _HasTypeNameOf and _ConvertTo still resolve correctly when given the renbelia.vapi structure types. Beyond that, a clean build with no remaining vmware.vapi references is the main check.